The parameter check for strategy conditions uses the optimizer's parameter-finding helper. That couples this editor to the optimizer module for work the user-function manager is meant to own. The editor should resolve the parameter names through the user-function manager instead, and its one-error-per-call reporting should stay as it is.

Today the validation loop gets its parameter names from beeOptimizer.Tools.FindListOfParamInScripts(allconditions, true, false). It walks that list and stops at the first variable missing from strategy.Params, returning its message. I want the same call to go through beeUserFunctionManager.Tools.FindListOfParamInScripts with the same arguments. The loop and its single-error behaviour then stay untouched. I keep the call fully qualified rather than relying on a bare Tools. The file now imports both beeUserFunctionManager and beeOptimizer, so an unqualified Tools could be ambiguous. The beeOptimizer and PrinoTec.EasyScript usings are probably there for other parts of the file.

I still need to confirm that the user-function manager version exists with this signature. Its flag arguments should mean the same thing, and it should return names in the same form as the optimizer version. Otherwise a condition could wrongly pass or fail the check. A test should feed conditions that reference a known parameter and an unknown one. It should assert that only the first missing parameter's message comes back, and that fully covered conditions produce no error.